Several tests read the Ekonomi.sql schema from a path fixed at four folders above the test binaries. When the output folder sits at a different depth, for example under another build configuration, runner or layout, the file is not found and the seeding helpers fail. The schema should be found wherever the tests run from.

The Row helper in this test file builds the schema path by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../001_Ekonomi/Database/Ekonomi.sql". That only works when the binaries sit exactly four levels below the repository. The Seed helpers in two other test files use the same hard-coded climb. Tests.Support.MainWindow already has a Root() method. It walks up from BaseDirectory until it finds a folder that contains 001_Ekonomi, so it does not depend on the output depth. It is private, though.

Rather than copy that loop into each file, I'll make Root() public, document it, and have Row and both Seed helpers combine its result with "001_Ekonomi", "Database" and "Ekonomi.sql" as separate segments. That also avoids mixing separator styles. The regex parsing after the read stays the same. Root() can return null if no parent folder contains 001_Ekonomi, so that case needs a look. I'd check that a test seeding a row still finds its CREATE TABLE block.